The managed wrapper for the 3D diagram area exposes no way to use the native object's actual features. From C# you cannot get its base, layoutable or diagram-area views. You cannot turn aspect ratio or fill-full-space on or off, or set the view range. You also cannot control the camera (direction, distance, up vector, orthogonal projection) or the preferred 3D rotation mode. Callers need these operations, with the same names and semantics as the native interface, to configure 3D views from managed code. Values that the native side returns through reference parameters must reach the caller.

The wrapper class holds a `Reference` to the native object, and the end of the file carries a set of private signature helpers that each return a list of strings. Nothing public uses them here. The class declares no operations that forward to the native interface. A managed caller holding this wrapper can do essentially nothing with the 3D diagram area. The sibling wrappers for the plain diagram area, layoutable items and layer-like objects are in the same state, so I'm filling those in alongside this one with the same shape of method.

Every operation follows one pattern. I pack the arguments into an `object[]` and call `CallNative` with several things: the reference, the native method name, the matching numbered signature helper, `MethodInfo.GetCurrentMethod()`, the managed return type and the native return type spelled as a C++ string. I then cast the result back. I prefer this to calling through the raw pointer directly. It keeps marshalling in one place in `CWrapperHelper`, and it matches what the other wrappers do, so the generic code paths handle smart pointers, enums and strings uniformly. The numeric suffixes on the signature helpers run 0 through 21 in declaration order. I need to check that a helper with exactly that name and the right parameter list exists for each one, because a mismatch would pick the wrong native overload or fail at call time.

The surface mirrors the native interface. `BaseObject`, `LayoutableObject` and `DiagramArea` each return the corresponding `CSmartPtr_…` wrapper. Aspect ratio, fill-full-space and automatic view range come as set/get pairs of booleans. `SetViewRangeWorld` and `GetViewRangeWorld` take `C3DPoint_float` min and max. The camera is covered by direction (polar theta, azimuth phi), distance with a reset, up direction and orthogonal projection. `SetPreferredRotationMode3D` and `GetPreferredRotationMode3D` use the `PreferredRotationMode3D` enum, whose native type string is `CalteVik::I3DDiagramArea::PreferredRotationMode3D`. Several setters return bool, presumably for rejected input. I pass that through rather than turning it into an exception, because the other wrappers behave the same way.

The subtle part is the getters with reference parameters: `GetViewRangeWorld`, `GetCameraDirection` and `GetUpDirection`. Boxing copies the values into `__Args`, so anything the native call writes lands in the array, not in the caller's variables. After the call I have to read `__Args[0]`, and `__Args[1]` where there is a second one, back into the ref parameters explicitly. This only works if `CallNative` really writes output values back into the array it receives. I should confirm that in the helper, especially for the struct type `C3DPoint_float`, where a copy made inside marshalling would silently drop the result. Void methods such as `ResetCameraDistance` and the plain boolean setters ignore the return value. The enum getter depends on `CallNative` producing a value that can be unboxed as `PreferredRotationMode3D`, not as a raw int. That also needs a look.

Beyond this class, the plain diagram-area and layoutable-item wrappers get `BaseObject`, `LayoutableObject`, `GetWidth` and `GetHeight`. Another wrapper gets layer description and focus methods, and one more gets cell position, visibility and indents. The smart-pointer wrapper types and the enum must exist on the managed side. If this class implements a managed interface, that interface should probably declare the new members too.

A test should create a native 3D diagram area and check a few round trips. Set a camera direction and read it back through the ref parameters, set a view range and confirm both points come back, and check the distance before and after `ResetCameraDistance`. It should set and get each boolean toggle and each rotation mode value. For the bool-returning setters it should also pass an input the native side probably rejects, such as a zero up vector or a negative distance, and assert that `false` comes back.